When a replay is shared, the point transaction request ignores the single-player match id passed in. It sends the transaction id as the existing match id as well. The existing match id should identify the match that was actually played, so the backend can credit points against the right match.

PointTransactionFromSharing already takes a singlePlayerMatchId argument, but the request it builds never uses it. ExistingSinglePlayerMatchId and SinglePlayerMatchId are both set from transactionId, so the existing-match reference points at the share transaction instead of the real match. The doc comment describes this same behaviour ("both match id fields take transactionId"), so the mistake probably went in alongside the comment. I'll set ExistingSinglePlayerMatchId from singlePlayerMatchId and leave SinglePlayerMatchId as transactionId, since that field looks like the new transaction's own id. I'll also update the summary so it states which argument feeds each field.

Callers already pass singlePlayerMatchId, so the method signature does not change. It is still worth checking that callers pass a real match id and not an empty string. A test should capture the outgoing request and assert three things: ExistingSinglePlayerMatchId equals the singlePlayerMatchId argument, SinglePlayerMatchId equals transactionId, and the two ids stay distinct when the inputs differ.